Several handlers in this form do not use the PCB automation API the way VB exposes it. The relieve-pins routine and the get-neighbors button fetch selected pins with an accessor-style call. The user-layer graphics routine fetches the selected gfx the same way and reads vertex coordinates through a geometry member that is not the right one. Sibling forms have the same kind of malformed member access. These call sites should use the proper document and geometry members so the project builds and the tools work on the current selection.

Right now the relieve-pins loop and cmd_get_neighbors_Click both get the selected pins through doc.get_Pins with epcbSelectSelected. The user-layer graphics routine calls doc.get_UserLayerGfxs with the selection, a "*" filter and True. Inside its loop it reads geom.CurData for each gfx. The get_ prefix is how a parameterized property looks when reached through its accessor method. In VB the property is called directly as doc.Pins(...) and doc.UserLayerGfxs(...), so I expect the accessor form to fail to resolve or to behave inconsistently. CurData is an unclear name. The comment after the loop expects a points array with X in row 0, Y in row 1 and one column per vertex, and PositionsArray, or rather PointsArray on Geometry, is the member that returns that shape.

I am calling the parameterized properties directly and keeping the same arguments: selection type, filter string and the boolean flag. I am not wrapping them in helpers, because the other forms are getting the same direct-member treatment: PcbDocument.Components, net.Pins and comp.PositionX. One consistent idiom is easier to check. I am passing epcbUnitCurrent unchanged to PointsArray, so the units still follow the document setting.

One edge case stays as it is. points keeps only the last selected gfx's array. If nothing is selected, points stays Nothing, and whatever reads it later probably needs a look. selected_pins still shares the pins_2 collection, so it still holds the post-undo selection as the comment says. To test, I would select a few pins and check the count and IDs these calls return, then select a user-layer polygon and confirm the point array dimensions match its vertex count.